When the .NET binding iterates a collection of TCollection_HExtendedString handles, the current element is read as a raw pointer-to-pointer rather than as an OCCT handle. Element access on the iterator should treat each stored item as a handle so it converts to the correct managed object.

Both element getters on this iterator work the same way. Each reads the node pointer stored in _iterator, steps 8 bytes into the node, casts that address to global::TCollection_HExtendedString**, and passes it to Module1._ToNET before calling GC.KeepAlive(this). The slot in the node, though, holds a handle object and not a bare double pointer. Typing it as TCollection_HExtendedString** probably makes _ToNET choose an overload that treats the value as a raw pointer, so handle semantics such as reference counting are skipped. I will cast the address to the handle's native type, global::opencascade.ha*, so conversion goes through the handle path. That name is unclear, but it is the type I need to use here.

The 8-byte offset and the dereference of _iterator stay the same, so a null iterator still cannot be dereferenced. Both getters need the same change or they will disagree. I still need to check that Module1._ToNET has an overload for opencascade.ha* that returns the expected managed type. A test should fill a collection with extended strings, iterate through both accessors, and check that each value's text matches. It should also check that an element stays valid after the collection is released.